When a player leaves a level they opened from the special season map, the exit confirmation always sends them to the main map instead. Leaving a special level should return them to the special season map they came from. The level should still be given up as it is today.

Today the exit confirmation clears app.isBonusContext, closes with its event, and then always loads MAP_SCENE. That scene is the main map, so leaving a special season level drops the player on a map they did not start from. AppController already knows the mode through SpecialMode. The Next button of the win window appears to lead back to "special_season" already, so the exit path is the odd one out. The smallest fix is to pick the scene from app.SpecialMode: load "special_season" when it is not SpecialSeasonMode.None, and MAP_SCENE otherwise. The mode is still set at this point and only the scene choice changes. I also update the class summary to say so.

A test should start a special level with SpecialMode set to the special season key and currentLevel set to 0. It presses Escape, clicks the LevelExitWindow ExitButton, and checks that the active scene is "special_season". Other tests for the normal map should still end on MAP_SCENE.